The laser database editor has several bookkeeping problems. The "unsaved changes" flag forgets edits. Picking back an original focus diameter or varimode clears it, and closing a table or page settings window without changes clears it too, even when other edits are pending. A stitch-cut toggle in the page settings is not noticed at all. Tables that are pasted or taken from a default page share their settings with the source, so an edit in one place shows up in another. After saving, focus diameter and varimode choices can end up on the wrong page. Users should be asked to save whenever anything is unsaved, and every setting should stay with its own table and page.

Today iDBModified is assigned, not accumulated, in several places. OnFocusDiameterChanged and OnVarimodeChanged set it to whether the new value differs from the stored one. The table settings close handler and the page settings close handler both end with iDBModified = false when their snapshot matches. So any of these can wipe out an earlier unsaved edit from somewhere else, and the save prompt on close then never appears. The comment above the focus diameter code even describes this overwrite. The fix is to treat the flag as sticky. The combo handlers OR their comparison into it, and the close handlers only ever set it to true and drop the final reset. The flag then clears only when the book is saved or reloaded.

The page settings snapshot copies only CurrentPage.Settings into a temporary LaserDBPage. IsStitchCutEnabled lives on the page itself, so toggling it in the LaserSettings window leaves the key/value comparison unchanged and is missed. I will seed the temporary page with the current IsStitchCutEnabled and add that to the early "count differs" check, so a change counts as a modification.

The copy/paste path under the ECmd.Copy/Paste button and GetTables inside ExecuteCmd both build new TableData objects. They copy Values with ToArray() but pass the same Settings dictionary along. Editing the settings of a pasted table therefore edits the source table as well, and for defaults it edits the default page. I will give each new TableData its own Dictionary<ESettings, string> built from the source. S stays shared because it is the table definition and is not edited per table. I will update both comments to say that only S is shared.

On save, page ids are renumbered to 1..n. LaserDBBook.FocusDiameters and Varimodes are keyed by page id, so after the renumbering each entry points at whatever page now holds that number. Any delete or reorder shifts the assignments, and the save step writes Img Ratio and BMI No. values from those maps by page id, so the data on disk comes out wrong. I will build fresh dictionaries in the same loop. For each page I read its entry under the old id, store it under i + 1, and only then reassign the id. Building new maps rather than rekeying in place avoids collisions when an old id equals some other page's new id. It also drops entries for pages that no longer exist. I only swap the maps in when !IsDCA, because DCA books probably do not use these maps and replacing them there would discard data for nothing. That is worth a second look. Editor keys stay session-only, and the comment should say so.

The related files already move in the same direction. The data layer now reads and writes numbers with the invariant culture, and the page clone test expects cloned table settings to be distinct objects. My per-table dictionary copy matches that.

Tests should pin down the following. A focus diameter edit followed by choosing back the original value still leaves the book modified. Opening and closing a settings window unchanged does not clear an earlier modification. Toggling stitch cut alone marks the book modified. Editing a pasted table's settings leaves the source table's Settings untouched. After deleting a middle page and saving, each remaining page keeps its own focus diameter and varimode under its new id.